In the runner on hard difficulty, a jump that runs into the wall and is thrown back spoils the next jump. When the player then holds two fingers to clear the wall and lets go, the character stops jumping at once and drops, instead of hanging in the air for a moment the way a fresh jump should. Every new jump should behave the same whatever happened to the jump before it. The hard-difficulty runner test should cover this case: a failed one-finger jump, then a two-finger jump that still hangs briefly after release.

NewPerso times a jump with m_DurationOfANewJump. Zero means no jump is being timed. While jumping, if the value is zero, it is set to Time.time. The comment says the timer is reset when the fall starts. The routine that puts the character into State.Jump sets m_State and m_hasJustJumped but does not touch the timer. So a jump that never reaches a fall, such as one that hits the wall and goes to GoBack, probably leaves a stale non-zero start time behind. The next jump then measures its duration from that old moment, thinks it has already lasted long enough, and ends as soon as the finger lifts.

The simplest fix is to set m_DurationOfANewJump to 0 in the same place that sets State.Jump and m_hasJustJumped. Every jump then starts untimed and picks up a fresh Time.time on its first update. I could instead clear the timer on the way into GoBack, but that only covers one way a jump can end early. Resetting when a jump starts covers all of them. I also need to update the comment near the check so it says the timer is reset when a jump starts as well as when the fall starts.

For the test, the hard-difficulty scenario needs the failing sequence up front. Run past x 12.5, press the first key, wait for GoBack, release, and wait for Run. After that the existing wall-hit and star checks follow. Then, after the two-finger jump is released past x 17.5, a few frames later the state must still be Jump. That check pins down the bug, and the existing win and star assertions stay as they are.